Public keys in an authorized-keys file saved with Windows line endings (CRLF) are not being picked up. The same keys work when the file uses Unix line endings. Users should be able to log in with such files without first converting their line endings.

The parser runs a single regex in Multiline mode over the whole file text. Group 4 captures the base64 key, and an optional trailing group after a space takes any comment. In Multiline mode `$` matches only before `\n`, not before `\r`. So on a CRLF line that has no comment, the `\r` is left before the end anchor. It cannot be part of the base64 character class, and with no space in front it cannot start the comment group either, so the line fails to match. When a comment is present, `(.*)` probably swallows the `\r` and the line still matches. That fits the partial symptoms.

I'll allow an optional `\r` right before `$`. That keeps it out of group 4 but does not stop it ending up in the comment. Normalizing line endings before matching would also work, but this fix stays inside the pattern and leaves the rest of the code alone. Tests should cover a CRLF file with and without comments, a mix of LF and CRLF lines, and a final line with no newline, and should check the captured key has no trailing `\r`.